The distance-to-finish figure for a leg is wrong whenever the start or finish is a boat-and-pin line rather than a single gate. The route is built from the Start and Finish marks, and a missing or unlaid mark quietly adds nothing, so the first and last legs come out short. The distance should be measured from where the start and finish actually are, whichever way they are defined, so that race analysis and position estimates are right. While in this area, tidy redundant setup of the default start, finish and course marks, and remove small helpers that add nothing.

ComputeDistanceToFinishFromEndOfLeg currently builds a list of CourseMark objects. It begins with the Start property, then adds the mark for each name in GetCourse(fleet), then ends with Finish. It then sums the legs from the given leg onward using a private Distance helper. That helper returns 0.0 if either mark is null. When the event uses StartBoat/StartPin and FinishBoat/FinishPin marks, there is probably no single Start or Finish mark to return, or it does not sit where boats actually cross. The null guard hides this: the first and last legs simply add zero, or are measured from a placeholder position. No error is ever raised.

The class already exposes StartLocation and FinishLocation, which resolve the start and finish as points. So I build the route as a list of LatLon instead. It starts with StartLocation, then takes each course mark's Lat and Lon, then ends with FinishLocation. I call TtMath.ComputeDistance directly on consecutive points. This is better than adding special cases to Distance for line-defined starts, because the logic for where the start is stays in one place. I drop Distance entirely. The lap-distance method keeps its current loop over course[i] and course[(i + 1) % course.Length], but it now computes through TtMath.ComputeDistance on the two marks.

There is an edge case in dropping the null guard. A course name that GetMark cannot resolve now fails loudly rather than counting as zero. I would rather surface that, but I should check how GetCourse is populated. I want to confirm that course names always have matching marks by the time distances are requested, including the path that lays marks on land marks. The leg bound is unchanged. Math.Max(0, leg) still clamps negative legs, and a leg at or past the last point still yields 0.0.

Separately, the default marks are created with an IsLaid = false initializer in two places. One is the boat/pin or gate start and finish setup. The other is where unknown names become GateMark or CourseMark before LayOnLandMark. That initializer is probably redundant because the constructors already leave a new mark unlaid. I need to check the CourseMark and GateMark constructors and confirm that before removing it. In the event-loading code, the one-line EventDataFile wrapper goes in favour of calling TrackLibrary.GetEventDataPath directly. Loading also now hands the event path to PlayerSettings. These are adjacent cleanups, not part of the distance fix.

Tests should pin down four things. On a boat/pin course, the distance from the end of leg 0 should include the leg from the start location to the first mark and the leg from the last mark to the finish location, matching a hand computation. On a gate course, the result should be unchanged. A leg index beyond the course should return zero. A newly created default or placeholder mark should report IsLaid as false.